Once a mesh's splitter panes are turned into floating windows with TransformSplitters, the mesh has no root panel. Cloning such a mesh then fails, and page commands may trip over the missing root. Cloning should work and give a copy that also has no root.

Today MziMesh.Clone builds the new mesh from this.RootPanel.Clone() without checking the root. After TransformSplitters detaches the root, RootPanel is null, so Clone dereferences null before it reaches the floating windows. I want Clone to pass null when there is no root. I also want it to call TransformSplitters on the new mesh, so the copy ends up in the same state as the source. Passing null alone may not be enough: the constructor probably does something of its own with a null argument, such as building a default root, and I would rather not depend on that. The floating windows are still copied in reverse afterwards, so stacking order keeps working.

Page commands have the same weakness. A command other than a split should leave a rootless mesh alone, not reach for RootPanel. The MenuClick path still needs a look to confirm it behaves that way. The test should build a mesh under ClientApp and call TransformSplitters. It should then send the "Paste" command of "MziPage" through MenuClick and clone the mesh. Finally it asserts that the copy's RootPanel is null.